When a resource name holds half of a character pair, as a cut-off paste can leave it, that resource cannot be written to the resources file. This must not cost the resources saved before it: the file should stay intact and a restart should read them back.

Adding a resource through xAdd6 or xAdd9 probably saves the whole resource list at once. A name ending in a lone high surrogate such as \uD83E cannot be encoded. If the save opens the file in place and the encoder fails partway, the earlier resources could be left truncated or gone, and the next xDeserialize would find nothing. I still need to check whether the save path already guards against this, by writing to a temporary file first or by encoding before it opens the file. Since no other code changes here, the test has to pin behaviour the save path must keep.

The test calls xDeserialize, adds a "BRK" group, a clean brick B1 and a brick B2 whose name ends in the lone surrogate. It then reloads and asserts that xGetByID finds B1 with its exact name. It does not catch exceptions, so it also requires that adding B2 does not throw out of xAdd9. It says nothing about whether B2 itself is kept.